When an order is loaded, prepaid lines report figures that mix in payments that never succeeded. A line is included only if at least one of its prepayments reached Success. Its prepaid sum, however, adds up every payment on the line, failed or pending ones included. The payment date and receipt fields (fiscal number, link, FD sequence) come from the earliest payment of any state. This can overstate what the customer actually paid and show a receipt that was never issued. Only successful prepayments should count, both in the sum and in the receipt details shown.

Right now the query over PreOrderPrePaymentOrderItems filters lines by the existence of a payment whose State is PreOrderPrePaymentState.Success. The projection then ignores state entirely. PrePaymentSum sums every entry in PreOrderPayments. PrePaymentAt, RecieptFn, RecieptLink and RecieptFDSeq each take the first payment ordered by MakedAt, regardless of state. The comment above the query even spells this out as intended behaviour, and that is the problem. A line with one failed attempt followed by a successful retry reports the combined amount. It also shows the failed attempt's timestamp and receipt fields, which are probably empty or bogus.

The fix is to apply the same Success predicate inside each projected member drawn from PreOrderPayments, so that the sum and the "earliest" payment are both drawn only from successful payments. I considered a different approach: project the successful payments once into a local variable, or use a let-style intermediate. But this is an EF-translated Select, and repeating the Where keeps the shape the translator already handles for the existing OrderBy/FirstOrDefault chains. The outer Any filter stays as it is. Because of it, every included line has at least one successful payment, so FirstOrDefault over the filtered set does not return null for rows that come back. That matters because the member access on the result would otherwise depend on SQL null propagation.

Edge cases to look at: a line with only successful payments is unchanged. A line with several successful payments still sums all of them and takes the earliest of those. Where a non-successful payment has an earlier MakedAt than the first success, the receipt fields now come from the success. The comment needs rewriting to match. Nothing else in the projection (Count, PreOrderPrePaymentId, RemovedState = 2) changes.

A test should seed one prepaid line with a failed payment that is earlier and has a different sum and receipt data, plus a later successful payment. It should assert that PrePaymentSum equals only the successful sum and that the date and receipt fields match the successful payment. A second line with no successful payment should still be excluded.